The shortcut key reference list in the program shows the Print Settings shortcut as "Crtl+S", a misspelling of "Ctrl". Every other entry in the list uses the correct "Ctrl" spelling. This looks unprofessional and may confuse users who look up the key combination. The help listing should show "Ctrl+S" for Print Settings, matching the other entries. Nothing else about the listing should change.

The list is filled by a series of LstShortcutKeys.Add calls. Each call builds a ShortcutKey from three pairs: a localized description fetched with FindResource, and a literal key-combination string. The row starting with SK_PrintSet passes "Crtl+S" as its key text, while the nearby rows use "Ctrl+V", "Ctrl+P", "Ctrl+＜" and so on. The problem is only that string literal. The localized resource names are untouched, so no resource dictionaries need editing. Fixing the literal in place is the smallest correct fix. Moving the key text into resources or building it from a key enum would be a larger refactor than a typo warrants.

I also need to confirm this text is only displayed and not parsed to register the actual binding. If some code matched on "Crtl+S", it would need the same fix. That probably isn't the case here, but it is worth a quick search for "Crtl" across the project to catch the same misspelling elsewhere. Another row in the visible code, SK_SaveAllFile, is listed as "Alt+S", not Ctrl+S, so Ctrl+S should not be listed twice. Other rows in the file that I'm not looking at right now still need a check for that. A test could assert that no ShortcutKey in LstShortcutKeys contains "Crtl", and that the Print Settings entry reads "Ctrl+S".